The registry value-kind enum still uses raw Win32 names like REG_SZ and REG_DWORD. We want the members to use the .NET-style names that Microsoft.Win32's RegistryValueKind already uses. Every reader of registry values should keep the same behaviour under the new names.

In this file, the autostart status check reads the Run key value. It counts the value as a command only when its kind is REG_SZ or REG_EXPAND_SZ; any other kind is treated like an absent value. A registration for this exe needs repair unless the text matches BuildCommand exactly and the kind is REG_SZ. Once the enum members are renamed to String, ExpandString, DWord, QWord, Binary and MultiString, these comparisons no longer compile. So I switch them to String and ExpandString. The rule stays the same: both string kinds yield a command, and only the plain string kind avoids repair.

I rename the members outright instead of adding aliases, so no one can mix the two spellings. That means every user has to move at once. The registry adapter that maps to and from RegistryValueKind, the URL-protocol check with its TextOf helper, and the new cursor verifier that reads CursorBaseSize as DWord all have to use the new names. The rest of the project still needs a search for leftover REG_ names. Tests should confirm that an ExpandString command counts as registered but needs repair, that a non-string kind counts as absent, and that an exact String match does not need repair.